When a consignment has no consigner, converting its DTO into the detail rows for display fails. The contact and phone rows dereference ConsignConsigner. The "客户信息" group should still render, with the 委托人, 联系人 and 联系电话 rows left empty, so the consignment can still be viewed.

The 委托人 row already checks whether dto.ConsignConsigner is null and falls back to an empty string. The 联系人 and 联系电话 rows do not. They call dto.ConsignConsigner.ConsignContacts.FirstOrDefault() directly, so a null consigner throws before the empty-string fallback can apply. The smallest fix that keeps the existing ternary shape is a null-conditional on ConsignConsigner inside each condition. A null consigner then makes the whole expression null, the comparison to null is true, and the row gets "". The else branch still does the full dereference, but it only runs when a first contact exists, which means the consigner is non-null. A null ConsignContacts collection on a present consigner is not covered by this, and I'm not addressing it here.

The same pattern exists elsewhere. The page code that reads ConsignCustoms.Factories and ConsignBookingBL.BillType needs matching null checks. A test should set ConsignConsigner to null, convert, and assert that every 客户信息 row except 委托时间 comes back as an empty string.